Dock state can be read and set both on a docked form and on its handler, which gives two places that own the same state. Make the handler the single place where a view's dock state is read and changed, and keep the favorites tests working through it.

The favorites tests read and change a view's dock state by casting its form to DockContent and using that form's DockState property. StateOf reads it, and the test that moves the events view to DockRight assigns it there. The same test already expects every state-change sender to be a DockContentHandler, so the handler is what actually owns the state, and the form property is probably only a pass-through. Since the other files are reworking how dock state is exposed on the content, these calls need to go through DockHandler.DockState instead.

I would rather route the tests through the handler than keep a pass-through on the form just for them, because that would preserve the duplication. The assertions stay the same: the events view starts at DockBottom, it can be moved to DockRight, every sender is a DockContentHandler, and the saved favorite should still reflect the moved state. I still need to check the other callers of DockContent.DockState across the project.